Two gameplay bugs need fixing. First, when the cat loses movement through "KillMovementAndSpriteFlip", its sprite still flips. Second, a stair can close while a player is still standing on it, because any unrelated object such as a box entering or leaving its trigger affects the stair. Stairs should respond only to the cat and the owner, and stunned characters should keep facing the same way.

The play tests need to pin down both bugs. For the flip, the test sends "KillMovementAndSpriteFlip", advances a frame, and should check that localScale.x stays 1 and not just that position holds at 5. In Movement the else branch negates ogXScale without checking canMove, so a stunned cat flips. It should only flip when canMove is true. In Stair, OnTriggerEnter2D stores interactObject before the tag check, so a Box overwrites it. OnTriggerExit2D then tests the stored object's tag instead of the object that left, so any exit closes the stair. The fix is to store the object only when it is tagged Cat or Owner, and to close the stair only when the leaving collider is interactObject.

In the stair test I spawn a Box before the cat interacts and assert that stairs[1] is still open. Then I move the owner onto the stairs and move the cat away, and assert the stair stays open. That case probably still depends on which character is stored as interactObject, so the result needs a careful look.